Rewarded ads pay out even when the player skips them. Closing a rewarded ad always counts as a full watch, so anyone can close it early and still get the reward, and the rewarded ADSkipped hook never fires. A rewarded or interstitial ad that fails to show also never reaches its ADFailed hook, so the game cannot react to the failure. What's wanted: ADWatched fires only for a rewarded ad watched to the end, ADSkipped fires for one cut short, and a failed show fires the matching ADFailed hook and clears that ad's availability.

Right now every Tapdaq AdClosed event goes to OnAdWatched. For a "REWARD_AD" close, that handler clears rewardedAvailable and invokes RewardedHooks.ADWatched. Closing is the only signal it uses, and it cannot tell a finished video from one dismissed early, so a skipped ad pays the same as a watched one. OnAdFailed already exists, but only AdError and NotAvailable are subscribed to the error paths, so it never runs. Its rewarded branch also checks for "VIDEO", while everything else in the class uses "REWARD_AD" for the rewarded type. Even if it were wired up, a rewarded failure would not match.

The SDK already reports whether the reward was earned through TDCallbacks.RewardVideoValidated, whose TDVideoReward has RewardValid. So I'll trim OnAdWatched to only clear rewardedAvailable on close. A new handler on RewardVideoValidated will fire ADWatched when RewardValid is true and ADSkipped when it is false. I could keep the close-based path and try to infer a skip from timing, but the SDK's own validation is the reliable signal. That also means the payout no longer depends on the order in which close and validation arrive. For failures, I'll subscribe OnAdFailed to AdError alongside the existing AdError handler rather than replace it, since that one probably does its own logging. I'll also change the rewarded check to "REWARD_AD". Both subscriptions need matching removals in OnDisable, so a destroyed duplicate stops getting callbacks, and the comment above the subscriptions needs updating.

A test should run a skipped rewarded show and check that ADSkipped fires once, ADWatched does not fire, and rewardedAvailable ends false. Then, after reloading, failed rewarded and interstitial shows should each fire their own ADFailed hook exactly once and leave both availability flags false. Counting the two failure hooks with different weights will catch any cross-firing.